A mobile client calling content.read without an offset should get the content from the beginning, not a failed call. Length already has a default when omitted; offset should too, so clients can leave it out for the common start-of-content read.

In the content.read branch, a missing length is filled with 49152 before validation, but a missing offset is not. The validation joins its clauses with AndAlso and OrElse. AndAlso binds tighter, so when offset is absent the type-check clause is false and evaluation goes on to CLng(params("offset")) < 0. That converts a missing token, which probably throws instead of returning INVALID_PARAMS or reading anything. The read itself presumably also converts offset later, so it would fail there too.

The simplest fix that matches the existing style is to default offset to 0 right after the length default, before validation. Reordering the condition would stop the crash in the check but would still leave no usable offset for the read. The IsNot Nothing guard becomes redundant but harmless, so I keep it. Tests should confirm that an omitted offset reads from the start, a negative offset still returns INVALID_PARAMS, a non-integer offset or length is still rejected, and an explicit offset is still honoured.